The control valve's junction window asks for a "Control Type (1 Flow, 2 Pressure)". That is not how the solver reads a control valve. It needs to know whether the valve is a pressure reducing, pressure sustaining, flow control or pressure drop control valve, and there is no way to say so. A valve typed in as a pressure reducer holding 20 psia ends its steady run unable to control, with no flow. The window should let the user pick the valve type, offer setpoint units that suit that type, and give a run that holds the setpoint.

Today the window lists three fields for a control valve: ControlType, ControlValue and FullOpenLoss. When it builds the setpoint's row it picks family 4 if ControlType is 1 and family 6 (pressure) otherwise. Family 4 is probably volumetric flow. On save nothing else is set on the ControlValve object, so its ValveType and LossType keep whatever they held. The user's number lands in ControlType with this window's own meaning, 1 for flow and 2 for pressure.

The cause is a mismatch. As I read the solver, ControlType means something else: 0 is a head or volumetric flow setpoint, and 1 is a pressure or mass flow setpoint. Which kind of valve it is comes from ValveType (0 PRV, 1 PSV, 2 FCV, 3 PDCV). The window therefore writes a value the solver reads differently, and it never sets the field that decides the valve's behaviour. LossType also has to say that FullOpenLoss is a Cv.

I could keep a two-choice control type and map it onto ValveType. That cannot tell a PRV from a PSV, or a PDCV from either, so I will expose ValveType directly as an integer field labelled with its four codes. On save I will pin ControlType to 1 and LossType to 0. The setpoint is then always a pressure or a mass flow, and the loss is always a Cv, which matches the labels the window shows. For valve type 2 the setpoint's family becomes 5, probably mass flow, matching UnitFamilyEnum.MassFlow. Every other type keeps pressure, including PDCV, whose setpoint is a pressure difference.

The units combo also has to follow the type as the user types it. I will hook TextChanged on the valve type's box, Fields(1), for control valves only; the rows seem to sit one past the TypeFields order. If the setpoint row's current units are not in the new family, the handler reloads Fields(2)'s combo with that family. If they are, it leaves them alone, so a chosen "psia" survives switching between 0, 1 and 3. Blank or unrecognised text counts as pressure. The transient table keeps converting through ControlUnits, so it follows whichever family is chosen.

The window alone is not enough. Several enums the steady and transient solvers use have wrong values and need correcting:
- ComponentOutput.Control needs Pressure 0 and Flow 1.
- CVn should equal the control valve's 9.
- PipeEndEnum.peDownStream should be 2.
- flowbalancefcv should equal ValveType 2.
- The transient Inlet/Outlet valve types should be swapped.

ControlValve has no ElevationDeltaUnits property, so that property needs to exist, empty by default. The transient output file's "CO" label should map to the control orifice rather than the control valve.

The test should go through the real window. It places toolbox item 9 between a 100 ft reservoir, over 1000 ft of pipe, and a 0 ft reservoir, over 2000 ft. It types valve type 0, a setpoint of 20 in psia and a Cv of 500, then presses OK. It should check that calculations complete with no "could not control" message and that pipe 2's inlet static pressure is 20. It should also check that the flow is above 1 and that both pipes carry the same flow.